Two problems in the SQL Server job and Database Mail code. A job script generated with a schedule starts by deleting any existing job of the same name, which can remove a job the user never meant to touch. The script should still create the job, its steps and schedule, just without that leading delete. Separately, comparing a Database Mail settings value with null via == or != should give the plain answer without failing.

Today GenerateJobScript, for the JobWithSchedule execution type, puts "IF EXISTS (SELECT 1 FROM msdb.dbo.sysjobs_view WHERE name = N'...') EXEC msdb.dbo.sp_delete_job" ahead of sp_add_job, and the existing test pins that text as expected. I want that prefix gone while everything after it stays: the sp_add_job call with name, enabled flag and description, @delete_level = 1, and the step command with its doubled quotes. Just dropping the prefix is more direct than adding an option for it, and I still need to check whether the other execution types emit the same delete and should lose it as well. The test flips to DoesNotContain on the exact prefix and keeps the other assertions as they are.

For DBMailData, the == and != operators probably call into Equals or read fields on the left operand without a null check first, so a null instance on the left fails. The operators should handle reference equality and null on either side before comparing values. A new test pins a null instance equal to null, not unequal to it, and DBMailData.Default unequal to null, while the existing copy-and-compare test keeps covering the value comparison.